The grid code in the weekly planning controls compares row handles against raw numbers like -999998 and -999999. Nobody reading it can tell these mean the grid's new-item row or no row at all. The checks should say what they mean so they are easier to maintain and can't drift out of step.

In this file, the CanCopy-style check (before the selection-length test) and CanDelete accept a focused row when FocusedRowHandle is at least zero or equals -999998. That literal is the DevExpress new-item row handle, so the new-item row counts as editable. The behaviour is right but the meaning is hidden. The same magic values appear across the other controls: -999998 in ShowingEditor, _DeleteTask and the copy/paste paths, and -999999, the invalid handle, in the footer context menu, drag-over and FocusedRowChanged.

I'll use GridControl.NewItemRowHandle here and GridControl.InvalidRowHandle elsewhere. I'm not adding local constants, because the library already names these values and its names say exactly what is meant. The comparisons must keep the same logic, and nothing should change at runtime. Doc comments that quote the numbers need rewording too. A test should confirm that the new-item row still allows delete and copy when an editor has selected text, and that negative group-row handles still don't.